The shared base component keeps the configuration key for the HTTP API URL prefix in a protected field named `oa`. That name says nothing about what it holds. Every page that builds API requests reads `Configuration[oa]`, which leaves readers guessing. The field needs a self-describing name across all components.

`BaseComponent` declares a protected string `oa`, initialised with `null!`. `OnInitialized` sets it to "HttpApiUrlPrefix" after capturing host, path and query from the URI. Derived pages such as `ReturnStock`, `AddAStoreroomManager` and `AdminSelectCustomerStoreroom` index `Configuration` with it to get the API base URL. The behaviour is correct. The only problem is the opaque name. I'm renaming the field to `urlPrefixConfigKey` because it holds a configuration key, not the prefix value itself. A name like `apiUrl` would blur that distinction. I'm keeping it a protected field set in `OnInitialized` rather than turning it into a constant, so the change stays a pure rename with no change in behaviour.

Every subclass that references `oa` has to be updated in the same change, or the build breaks. That includes the replenishment-order, issue/return-stock and storeroom-manager pages. The compiler will catch any reference I miss, and I should also grep the .razor markup for `oa`. No new test is needed beyond a successful build. An existing page still resolving the same "HttpApiUrlPrefix" value confirms the rename.